The example command-line program only runs the luhn and iban jobs. It offers no way to find a card number's brand and its valid digit lengths. Users want a cardtype job that takes a card number and, optionally, a list of allowed brand names. With no brands named, every brand should count as allowed.

Today Main reads the first argument as the job name and sends the remaining arguments to either the luhn or the iban handler. Any other name prints "unknown job" and returns 2. The usage line lists only luhn and iban. The library already has Com.MelreLin.CardType, which exposes Detect, Values, Name and GetNumberOfDigits, so the new job is mostly wiring. I will take the first remaining argument as the number and any further arguments as the allowed brand names. When no brands are given, I build the list from CardType.Values() through Name(), so every brand is allowed. Requiring the caller to list brands would make the simple case awkward.

The output is the brand name, a space, and the digit counts joined by commas, using IntValue() on each count. If no number is given at all, FirstOrDefault yields null, so I pass an empty string in its place. The usage text must add cardtype. The unit tests should fix prefix detection for visa, amex and mc. They should check that a number whose brand is not allowed gives Unknown, that visadankort beats visa when both are allowed, and that Visa's lengths are 13, 16 and 19.